The asset-rebinding code in PrefabRef is hard to read. Expressions are wrapped in double parentheses, casts are written where they are not needed, and the Animation case converts the same asset to an AnimationClip twice. These add noise to a method that people debug often, when a material, mesh, texture or clip fails to reattach after loading. I want the code tidied to plain, idiomatic C#. Behaviour must stay exactly the same: every ObjType case must assign the same asset to the same component property. The same kind of tidy-up is being done in a few nearby files.

LoadData switches on (ObjType)type and casts both the target object and the loaded asset with `as`. In almost every case the `data as X` expression sits inside an extra pair of parentheses, as in ((data as Renderer)).sharedMaterial. The extra pair changes nothing in meaning. In the Animation case, `clip` already holds `asset as AnimationClip`, yet anim.clip is assigned a fresh `(asset as AnimationClip)` rather than the local. The NGUIMaterial branch also declares locals from doubly parenthesised expressions. At the call site in the loading loop, `this.objData[i].type` is cast to int before it is passed to LoadData.

The problem is readability only. The double parentheses make each line look as if some precedence trick is going on, and a reader has to stop and check that there is none. The repeated conversion in the Animation case suggests two different values when there is only one.

My plan is the minimal edit. I drop the outer parentheses and leave each `as` cast in place, and in the Animation case I assign the existing `clip` local to anim.clip. I considered a bigger rework, such as replacing `as` with direct casts or pattern matching so that a wrong component type throws a clearer error. That would change the failure mode from a NullReferenceException to an InvalidCastException, and this is supposed to be a no-behaviour-change pass, so I leave it alone. The ParticleSystem shape case stays as it is. Its comment about the struct copy writing through still holds, because I only touch the parentheses.

Edge cases: `as` still yields null on a type mismatch, and that null is dereferenced exactly as before. The mesh.isReadable guard and its error log are untouched. For the (int) cast at the call site, dropping it only compiles if the field already has the parameter's type, or converts to it implicitly. An enum does not implicitly convert to int, so I need to confirm the declared types of objData[i].type and LoadData's `type` parameter before relying on that. The switch inside LoadData keeps its (ObjType) cast. The other files get the same treatment: redundant parentheses, casts and throwaway locals go, and an empty-if/else is inverted into a single positive condition.

There is no new logic to test, so the key check is that the code compiles and each case behaves identically. A useful test loads a PrefabRef with one entry per ObjType and checks that the right property ends up holding the asset. For the Animation case, it should check that anim.clip is the loaded clip and that the clip is also registered under its name. For ParticleMesh, it should check that a non-readable mesh is still rejected and logged.